COM references lose data when cloned or reloaded. Cloning a reference whose ItemInclude is empty changes the original's ItemInclude instead of the clone's. Loading a reference from a project ignores the saved Isolated setting, so the reference keeps whatever isolated value it had before. Both should round-trip correctly.

The clone code copies the name first so that an empty ItemInclude can take it. When ItemInclude on `this` is null or empty, though, it assigns `retval._name` to `this.ItemInclude`. That changes the source object, and the clone's ItemInclude is left as it was. The fix is to assign to `retval.ItemInclude`. I keep the check on `this.ItemInclude` being empty, since that is the condition the comment describes. A test should clone a reference with an empty ItemInclude and assert two things: the clone's ItemInclude equals its name, and the original's ItemInclude stays empty.

In the load path, the comment admits that Isolated is saved but never read back. I follow the pattern used for the wrapper tool and minor version. I check `content.HasProperty(COMReference.MSBuildMetadataIsolated)` and then read the value with `GetPropertyAsBoolean`. When the entry is missing, `_isolated` keeps its earlier value, so older project files load unchanged. I also update the comment to say this. A test should save a reference with Isolated set to true, then load it into an object that starts with false, and expect true. A second test should load content without the entry and expect the earlier value to remain.